Reading a gyro part's base attribute (skin plus blueprint) overwrites the part's own current attribute, and the base then stays tied to that object. Separately, the gyro's discounted base attribute is cached, so it goes stale when the completion value changes. Base values should be computed without touching a part's attribute, and the gyro's value should follow the current completion.

Right now UserGyroComInfo.GetBaseAttribute, on first call, writes the skin and design sums straight into the part's `attribute` field and then stores that same object as `baseAttribute`. Asking for the base therefore clobbers whatever the part's current attribute was. Any later change to `attribute` also silently changes the cached base. I will build a fresh GyroAttribute for `baseAttribute` so the two stay independent. I prefer this to copying the values back into `attribute` afterwards, because then a getter would still be changing state. On the gyro side, UserGyroInfo caches the result of GetDiscountsAttribute(Complete, ...) only when it is null, so changing Complete has no effect. I will recompute it on every read.

Some callers probably relied on the side effect. The test helper that builds a gyro calls GetBaseAttribute only to fill in `attribute`, so it has to assign the return value explicitly. Other callers with the same pattern still need a look. The test should set Complete to 1 and check that the truth Attack becomes 37. It should then swap a part's skin and design, check that GetBaseAttribute returns their summed Attack, and check that the part's `attribute.Attack` stays at 17.